Skins fail to load when the application runs outside Windows. A skin path such as "skins\blue\skin.xml" yields a skin directory written with backslashes, so the skin's bitmaps cannot be found there. Skins should load on any platform, keeping current Windows behaviour.

Right now SkinningEngine takes the skin XML path, cuts it after the last backslash, and keeps that prefix in skinDir, trailing backslash included. readImages later builds bitmap paths from skinDir, which is why skinDir is set before the settings and images are read. On Windows this works. Elsewhere the backslash is an ordinary filename character, not a directory separator, so the prefix names nothing real and the bitmaps probably fail to load. I want to keep finding the directory by the last backslash, because skin paths are written that way. After cutting, I swap each backslash for Path.DirectorySeparatorChar. On Windows that character is the backslash, so nothing changes there.

Edge cases: a path with no backslash still gives "" and resolves against the current directory. A path written with forward slashes is still not split, because the search only looks for backslashes. The swap touches only skinDir, not file or the path handed to xmlParser, so how xmlParser opens its path still needs a look. A test should check that "skins\blue\skin.xml" gives "skins" + sep + "blue" + sep, and that a bare file name gives "".